When a Viewer is already running and someone starts a second one, the second start should quit right away. It should not read or rewrite the options file or do any other startup work. Nothing pins this down today. The viewer test helper also cannot cope with a form that ends itself during Load, so such a start cannot be exercised at all. A test for this case is needed to keep it from breaking.

The viewer test helper creates a ViewerForm and calls form.Show(). When Load decides to end, ExitSimpleSlideShow disposes the form before it is shown, so Show throws ObjectDisposedException and the helper fails before the test body runs. The helper should treat this the way Program.Main does and swallow that exception. I'll filter the catch on form.IsDisposed so an ObjectDisposedException from any other cause still fails the test. After that the helper carries on with its wait and then hands the form to the body. Reading a private field through reflection still works on a disposed object.

For the test, I take the "SimpleSlideShowViewer" named mutex on a separate thread and keep it held until the viewer has run. It has to be another thread because mutex ownership belongs to a thread, and a re-entrant acquire from the owning thread would succeed. Spawning a real second process would also work, but it is heavier and harder to observe. Two events order the steps. A finally releases the mutex and joins the thread, so a failure cannot leave an abandoned mutex behind for later tests. The test then checks two things. First, m_OptionsFile is still null, which probably means Load returned before it built the options. Second, Options.xml reads back as the same text as before the run, so nothing was saved over it.